Every grid extender (acessorios, fios, soltas, rostos, logos) repeats the same column pass: sort the columns into int, string and bool lists and make sure they all have the same row count before anything is touched. The copies have drifted in wording and in details. The check should exist in one place, so each extender refuses bad grids the same way and logs it the same way under its own tag.

In Acessorios the method walks dc.ColumnData and skips null entries. It casts each column to IntDataSet, StringDataSet or BoolDataSet and reads m_rows.Count. It returns -1 after an "acessorios:" warning when a column has an unknown type or the lengths disagree, and it also returns -1 with "grade vazia" when n <= 0. The loop is almost identical to the ones in Fios, Rostos, LogosGrade and Soltas, with the variable names, messages and some checks changed. So I'm moving it into one static on Fios. It takes the DataCollection, a tag for the log and the three lists the caller already builds, and returns the row count, or -1 after logging. It returns an int rather than a bool because the callers report failure differently: Acessorios returns -1, the others return true. Each caller maps the result itself, and Soltas compares the count against t.Base.

Acessorios keeps its own warning for n == 0. One edge case changes. If every column is null, n stays -1 inside the helper, so Acessorios now returns -1 without any "grade vazia" message. That case probably deserves a look. Tests should check that the lists are filled by type in column order. They should also cover a grid whose columns have different lengths and one with an unknown column type: each returns -1, logs under "acessorios", and leaves the grid unchanged. A zero-row grid should still log the empty warning.